The financial posting service is split across several partial files, and the same two dependencies go by different names in each. In the bank-statement part they are called `ruq` and `rut`. Elsewhere they appear as `_syncCoordinator`, `_dbContextFactory` or `_dbFactory`. This makes the class hard to read and review, and it makes it easy to call the wrong member. Every partial, including the statement operations (save, apply suggestions, finalize, unmatch, reopen), should refer to the sync coordinator and the database context factory by one consistent, descriptive name. Behaviour should not change.

In the statement partial of `FinancialPostingService`, each public command wraps its body in `rut.ExecuteAsync(...)` and opens its context with `ruq.CreateDbContextAsync(cancellationToken)`. The commands that do this are `SaveStatementAsync`, the suggestion-applying method, `FinalizeStatementAsync`, `UnmatchStatementAsync` and `ReopenStatementAsync`. The constructor shows what these opaque names mean: `ruq` is the `IDbContextFactory<CharitySyncDbContext>` and `rut` is the `IFirebaseSyncCoordinator`. The siblings `rur`, `rus`, `ruu` and `ruv` hold the gateway, current member, messenger and auth service. Other partials of the same class already spell these differently. The recovery code uses `_syncCoordinator` and `_dbContextFactory`, and the period-reopen code uses `_dbFactory`. One class with three vocabularies for two fields is the real problem here.

I'm settling on `syncCoordinator` and `dbContextFactory` everywhere. The unprefixed camel-case form matches primary-constructor parameters. The explicit constructor that assigns `ruq` through `ruv` is going away in favour of parameters captured directly, so the field declarations and assignments disappear instead of being renamed one by one. That is why I'm not taking the other obvious route of keeping the constructor and just renaming the fields to the underscore style some partials already use. That route would still leave six assignments to maintain. The recovery and period partials move to the same two names, and `DeleteStatementAsync` in its own statement-related partial follows suit.

In this file the edit is purely mechanical. Each `rut.ExecuteAsync` becomes `syncCoordinator.ExecuteAsync` and each `ruq.CreateDbContextAsync` becomes `dbContextFactory.CreateDbContextAsync`. The lambdas, validation order and messages stay untouched. `SaveStatementAsync` still rejects a null or mismatched statement before anything else, and still round-trips the draft through JSON so later normalization never mutates the caller's object. `ReopenStatementAsync` still checks the reason against `MaximumStatementRecords` before opening a context. `UnmatchStatementAsync` keeps its non-async lambda, which builds the sorted `EntityType:EntityId` keys and delegates. Only the receiver changes, so the overload picked for it should stay the same. I'll confirm that once it compiles.

Other call sites change in their own partials, and they are not pure renames. `SetClearedAsync` and `ReverseDepositAsync` stop wrapping their core results in `FinancialPostingResult.Applied`. The create and reverse deposit cores are called with a reordered argument list, the update core with an added leading `null`, and none with `.AsTask()`. `ReopenPeriodAsync` gets a reordered signature with `memberId` last, and its body now runs inside the coordinator with the token passed through. Those cores presumably change shape to match, which I need to check rather than assume. Any callers of `ReopenPeriodAsync` with the old parameter order must be updated too. Beyond that, I still need a search for `rur`, `rus`, `ruu`, `ruv`, `_dbFactory` and the underscore forms across the remaining partials, so no stale reference survives.

The risk is low but not zero. If any partial declared its own field under the new name, the names would collide or shadow each other, so the declarations need checking. Because the old constructor accepted `messenger` and `authService` as optional parameters, the replacement must keep them optional. Otherwise the DI registration or tests that construct the service with fewer arguments would break. The other injected services will need their own consistent names as well.

Tests should pin down that the statement commands still run through the coordinator: a fake `IFirebaseSyncCoordinator` that records invocations should see one call per save, finalize, unmatch and reopen. They should also check that each command creates its context from the supplied factory. The existing validation paths should still be covered: a null or foreign-organization statement, and a blank or over-long reopen reason that throws before any context is opened. Beyond that, a successful build and an unchanged outcome on the existing statement and period-reopen suites is the main evidence that nothing but naming moved.